After I save a Wi-Fi password on the legacy configuration page, the app polls the module for status. If the module answers with an error instead of a normal status, the page probably does not count that as a failed try. It may never reach the point where it offers a retry. An error answer should count the same as any other failed try, so the page ends up showing the Retry text within a reasonable time and the user can act.

In LegacyWizardTests, the test that covers reboot and then saving the password does the whole save flow inline. It opens network selection, picks the second entry in ssidListView, waits for ConfigurationPage, types "secret123" into Password and clicks SaveButton. My new test needs the same steps, so I am moving them into a static helper that returns the ConfigurationPage. The existing test then calls the helper and keeps its later assertions, including the toolbar tap and the savewifi check.

The new test starts a ModuleServer and waits until the module has received one request, which is the save. It then points the module_url preference at a broken command by replacing "cmd_do=wifi" with "missing", so every later status poll probably gets an error answer rather than no answer at all. The test waits up to 15 (probably seconds) for the activityText label to equal AppResources.Retry. That pins down the behaviour I want: an error answer moves the failed-try count forward until the page gives up and shows Retry. The real fix lives in the configuration page's polling code, and I still need to look at how it tells an error answer apart from a timeout there.

There are a few edge cases to watch. The retry limit times the poll interval has to fit inside the 15 limit, or the test will be flaky. The test taps the single toolbar item at the end so that polling stops and does not spill into later tests. I also need to check whether Harness.Start resets the module_url preference, because I change it here and later tests depend on it.